The test harness has no way to play a whole dungeon to its end the way the real client does. Tests that need a finished dungeon, such as one that gets past the tutorial or one that checks dungeon rewards and unlocks, have to drive every room entry, turn and forfeit by hand. I want the harness to play the entered dungeon through to its result. A test should be able to take over individual turns, for example to hit, use an item or cast a combo.

Right now the harness lets me send single commands and wait for events with Until and Drain. Nothing loops a dungeon through to its DungeonFinishedEvent. The client answers only once the game is quiet: it calls EnterRoom after a DungeonEnteredEvent or RoomFinishedEvent, and otherwise takes a turn. So I'll loop. Each step drains, looks only at the events that are new since the last step, and returns the DungeonFinishedEvent if one has arrived. Otherwise it reacts to the latest of DungeonEnteredEvent, RoomFinishedEvent or HitCardEvent. I take the IBattle from the DungeonEnteredEvent and keep it between steps. An optional callback gets the turn first and returns true if it acted. If it didn't, I forfeit when CombinedHealth has reached zero and stand otherwise.

One edge case is where the scan starts. If the dungeon was entered before the call, I begin at the last DungeonEnteredEvent, so the entry itself is seen. If that dungeon has already finished, or none was entered, I begin at the end of the list so an old result isn't returned. A maxSteps cap throws a TimeoutException instead of hanging. Tests should check that the tutorial is won through this, and that a custom turn can produce combos, supers and item use.